Server tests that log in a known device always get the same fixed account: a character named "Mia" with 40 gold. Tests that need a different starting state on the server, such as other fields or more resources, cannot set it up before login. The helper should let each test shape the registered account so login-dependent scenarios can be covered.

Today LoginKnownDevice registers the device through m_Host.Accounts.AddDevice while holding the lock on m_Host.Accounts. It sets Name to "Mia" and Gold to 40, then requests a guest login and waits until m_Flags.Count reaches 1. Whatever the account holds at the moment of login is what the client receives. So the adjustment has to happen before RequestConnectLoginServer. Changing the returned Account afterwards would come too late, and it would also happen outside the lock.

I'll add an optional Action<Account> parameter that defaults to null. It runs inside the lock, right after the defaults are set, so a test can override Name or Gold or fill in anything else. Existing callers keep their current behaviour. A null setup is skipped. The tests that motivate this, probably in other files, should check that values set through the callback show up on the client side after login.